Across the evnerel.fusion code, many call sites and initialisers wrap numeric literals and values in casts that do nothing, such as (long)0, (int)(0), (double)(0.0), and (long) casts on array lengths. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone.

In this file, the two places that sort instance indices pass (long)0 and (long)inst.Length, or (long)inst_.Length, to CommonTools.ArgQsort, right next to the (long[])null argument. The parameters are probably long, so the int literal 0 and the int Length widen implicitly, and the explicit casts add nothing. I'll drop them and keep (long[])null, because that cast may be what picks the right overload for a null argument. I'll also leave the (long) cast on the argument to Tools.Range in place, since it is a separate call and I am not reworking it here.

The other files get the same cleanup: loop initialisers, accumulators, Arraycopy offsets and Expr constructor arguments lose casts that only restate the type, though some stay, such as (long)(aPtrb[i]) and (long[])ptrb. The risk is overload resolution. If ArgQsort has an int-typed overload, passing plain ints could now bind to it, so I need to check its signatures before relying on this. A test should confirm that the deduplicated, sorted output stays unchanged.